In the cargo calculation code, the branches that split a static cargo around an absence entry use meaningless numbered local names: staticToSplit2, afterSplit1, afterSplit2 and returnZone2. A reader cannot tell from these names which piece of the split is which, or which piece is the absent one. That makes the zone-splitting logic harder to review and easy to get wrong when someone edits it. The wanted outcome is that each local variable's name says what part of the split it holds. Behaviour must not change: the same pieces with the same times and the same FravaerSone values, inserted in the same order.

Right now the StartsAfterEndsOn case trims calculationStaticCargoToSplitZone so that it ends at gantCargo.StartTimeAdjustedForDay, with FravaerSone 0. It then builds a new CalculationStaticCargo called staticToSplit2. That object starts where the trimmed one now ends and has FravaerSone 1. It goes into the list right after the original. So staticToSplit2 is the absent tail of the cargo. The name gives no hint of that, and the "2" only suggests there is a first one somewhere.

The StartsAfterEndsBefore case is worse. The existing comment says the static is split into three parts: before the entry (not absent), the entry itself (absent), and after it (not absent). The two copies are called afterSplit1 and afterSplit2. Both names read as "something after the split", but afterSplit1 actually runs from the entry's start to its end with FravaerSone 1. It is the absent middle. afterSplit2 runs from the entry's end to the saved newTilKlokkeJustertForDato with FravaerSone 0, so it is the part after the entry. I will rename them absentMiddlePart and partAfterEntry, which match the comment's wording. In the first case, staticToSplit2 becomes absentPartAtEnd.

Further down, in the loop over staticCargo, returnZone2 is a copy that keeps the original StartDag and ends at toTime on day toDay - 1. The original is then moved to start at toTime. The copy is therefore the piece before toTime, and it is the one added to retur. The name returnZoneBeforeToTime says that. I considered also renaming calculationStaticCargoToSplitZone and newTilKlokkeJustertForDato, or rewriting the three-way split as a helper. But the aim is readability with zero behaviour risk, and those names are already descriptive enough. A helper would change structure in code that mutates the list in place through IndexOf, so I leave the structure exactly as it is. Other files are getting the same kind of clean-up, with numbered locals such as liste1, verdier2 and registration1 replaced by descriptive names. That is one more reason to keep this to pure renames.

The edge to watch is that the second Insert in the three-way case looks up staticCargoes.IndexOf of the middle part. That reference has to follow the rename to the same variable, not to partAfterEntry. Otherwise the order of the pieces changes, or IndexOf returns -1 and the insert goes to position 0. Every use of each renamed local is inside its own case block or if block, so nothing outside needs to change. I also need to check that the new names do not clash with other locals in the enclosing method scope. C# rejects a name that is reused in an enclosing scope, so the compiler will catch any clash.

Nothing public changes. These are all method-local variables, so no callers, reflection or serialization depend on the names.

For tests, the existing calculations should give identical results. It is worth pinning the three-way split: given a static cargo and a gant entry that starts after it begins and ends before it ends, the list should hold three consecutive pieces. Their FravaerSone values should be 0, 1, 0, and their boundaries should be the entry's adjusted start and end times. The ends-on case should give two pieces with FravaerSone 0 and then 1. The toTime split should add a piece ending at toTime on day toDay - 1 to the returned list.